The innovation overview header passes the literal column numbers 1, 2 and 3 for the flow name, from and to cells. These magic numbers hide which column is meant and can drift from the body rows. The header should use named column positions so it stays aligned with the rest of the table.

In the header-building code of InnovationOverviewPrompt, each cell is created with CreateHeaderCellText and a bare integer index: 1 for the flow name, 2 for "from", 3 for "to". These numbers only mean something if they happen to match whatever the row-building code uses for the same columns. If someone reorders or inserts a column, the header could silently point at the wrong slot. This fits a wider cleanup of magic numbers: the reflection question id 0 becomes ReflectionQuestionId, and padding literals become PanelPadding.

I'll replace the literals with FlowNameColumnIndex, FromColumnIndex and ToColumnIndex, which need to hold 1, 2 and 3 so the layout stays the same. The row cells and any width lookups that index by column probably should use the same names, and I still need to check them. A check should confirm that each header sits over the correct column with the correct localized label.